When a user clicks a row's header in one of the grid forms and then presses Delete, the wrong row can be removed: the row that held focus before the click goes instead of the clicked row. Delete should remove the row whose header was clicked. Tests should cover this path so it does not come back.

Today the work-category test deletes by pressing Delete on the row that already has focus after the edit. That only proves Delete works on the focused row. It never covers the case where the user first clicks a different row's header, which is where the wrong row can get deleted. I'm adding a helper that scrolls the target row into view, takes the header cell's display rectangle at column -1, and sends OnMouseDown and OnMouseUp to the inner DataGridView. I reuse the existing FocusRow and Press helpers. The stock-alarm test gets the same scenario, with one kept row and one deleted row.

For the work-category test, I first focus some other row, using handle == 0 ? 1 : 0, so focus differs from the target. Then I click handle's header and press Delete. The assertion that the renamed category's count drops to 0 now pins down that the clicked row is the one removed. This depends on the grid holding at least two rows, which I probably need to confirm. The fix to the form's delete handling is elsewhere.